In the other-player power area list, building rows and their hero rows come out in the wrong order. The table orders rows by name, and building/hero names are plain concatenations like "Item" + buildId + memberIndex. Different building ids and member indices can collide or sort wrongly (e.g. building 1 member 23 vs building 12 member 3 both give "Item123"). Each hero should appear directly under its own building, in member order.

Right now PowerAreaOtherItem names itself "Item" + info.buildId. Hero rows are named "Item" + buildId + k (or + j in the second branch) in PowerAreaOtherUI. The comments say the table sorts by name, so those names carry the ordering. Plain decimal concatenation breaks that. Building 1 member 23 and building 12 member 3 both become "Item123". String comparison also puts "Item10" before "Item9", so buildings with more digits land in the wrong place, and member 10 sorts before member 2. Heroes can end up under the wrong building or out of order.

I'll zero-pad both numbers to a fixed width with ToString("D10") and put an underscore between buildId and member index. The width is the same for every id, so string order matches numeric order. The separator keeps the building part apart from the member part, and "Item<id>" still sorts just before "Item<id>_...". Both hero-naming branches and the building item must use the same format, or the grouping breaks. A test should check that building 1 member 23 and building 12 member 3 get different names, and that buildings 9 and 10 sort in numeric order with each building's heroes right after it.